The staff list code in the appointments service uses misleading names. The staff selection and the grouping helper call their input "absences", yet the collection holds every staff entry for the day, not only absences. The grouping loop calls each group "item", which reads like a single entry. The construction site code has the same issue, with vague names like "models" and "groupByModelsByStatus". Anyone reading or changing this code is led to assume filtering or semantics that do not exist. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

Today the staff path takes the appointments cache, keeps entries whose Datum.Date equals the requested day and that satisfy IsStaffModel, and projects each one into a StaffItemViewModel. It then hands the result to GetGroupedStaffData, which groups by GetGroupingAnchor, orders by key, and builds a flat list of a StaffGroupViewModel heading followed by that group's items. Nothing in the filter narrows the set to absences. Besides the date, the only condition is IsStaffModel, so the variable and parameter name "absences" is simply wrong. Inside the helper, the loop variable "item" is really an IGrouping, which makes lines like item.First() and AddRange(item) hard to read.

I am keeping this a pure rename: "staffItems" for the sequence and "group" for the loop variable. I am deliberately not touching the double enumeration of the lazy groups when sizing the list, or the comparison against a day that may carry a time part. Those are behaviour questions and deserve their own change, and the existing comments already describe them. The sibling construction site method gets the same treatment, "siteGroups" and "siteGroup", so both methods read alike.

Since only local names change, no callers outside these methods are affected. GetGroupedStaffData is private, so its parameter name matters only within this class. Existing tests should pass unchanged. If any are missing, a useful one pins the flat shape: for a day with staff entries under two anchors, the output is a heading, then that group's items, then the second heading and its items, with groups sorted by key and items in their original order.